A hill's slot views get out of step with its data. When the hill is given a different hill model, the old slots linger. Reloading a slot leaves duplicate views and double change handlers. Previewing an option in the upgrade window can bring the built slot back into view beside the preview. Each hill should show exactly one view per slot, and a preview should replace the real slot.

When the hill switches to a new `_blHill`, the code drops the `OnAvailable` handler but does not release the old hill's slots. So their views and subscriptions probably outlive it. I want `ClearSlots()` to run right there, while `_blHill` still names the old hill, so it can reach the old slots. Clearing after the field is reassigned would probably miss them. Slot creation has a similar leak. A slot can be asked for again while its view is still loading. Each call adds `OnBlSlotChange` once more, and each finished load appends another `Slot` to `_slots`. I'll remove the handler before adding it, which costs nothing when it isn't there. When a load finishes, any view already in `_slots` with that `Number` is removed and destroyed. Loads can finish in any order, so the last load to finish always wins.

In the preview load callback, `DestroyPreview()` is called to guard against out-of-order loads. That probably also brings the real slot back into view, so the built slot shows next to the preview. Only the preview container's children need clearing, via `_previewSlotContainer.ClearChildren()`, so the real slot stays hidden. Tests should check two things. After an option is previewed in the upgrade window, the built slot for that number is inactive. An alley whose screen is hidden and shown again still offers the completion window when it is built whole.